The business reports and the sales analysis refer to sale kinds, fiscal statuses and inventory movement types under names the domain does not use. Examples are invoices, credit notes, "Authorized" and "InitialStock", where the domain has sales, returns, "Electronic" and "Initial". As a result, the reporting layer does not line up with the model it reads. The sales book, sales summaries, cashier and seller breakdowns, movement names and the period comparison KPIs should use the domain's own sale and return kinds. Sales, returns, net sales and gross profit must then come out right, and a test should lock in the comparison against the previous period.

Several parts of the reporting code filter on enum members that do not match the domain:
- The sales book summary keeps or groups rows by `SaleKind.Invoice`.
The period table counts documents by `SaleKind.Invoice` and sums returns by `SaleKind.CreditNote`.
- The per-cashier and per-seller breakdowns use `SaleKind.SaleReturn`.
- `NetCredit` filters on `SaleKind.Credit`.
- The electronic filter compares against `FiscalStatus.Authorized`.
- `MovementName` maps movement types such as `InitialStock`, `Adjustment`/`AdjustmentDelta`, `Count` and `MerchandiseIn`/`Out`.

The analysis KPI list also calls helpers named `NetSales`, `NetBase`, `SalesCount`, `AverageTicket`, `Returns` and `Taxes`. The helpers next to `NetCredit` and `Tax` are named differently. I suspect this layer does not build against the domain at all, and where it does, nothing would ever match a sale or a return.

I am not adding aliases or a translation layer. I am pointing every filter at the domain's real names: `SaleKind.Sale` and `SaleKind.Return`, `FiscalStatus.Electronic`, and the movement types `Initial`, `AdjustmentIn`/`AdjustmentOut`, `PhysicalCount` and `VoucherIn`/`VoucherOut`. The KPI list will call `Net`, `NetNoTax`, `SaleCount`, `Ticket`, `NetCredit` and `Tax`. The sign convention is unchanged. Net adds `Sign * Total`, while the refunded and "Devoluciones" figures add return totals without the sign, as the comments say. I need to confirm that the remaining helpers behave as their labels imply. Because other files are touched too, I also need to check every other switch or filter on these enums.

The test builds a store with three sealed sales: two units sold on the report day, one unit returned the same day, and one unit sold the day before. The day before is the previous period for a one-day range. A return needs an original sale id, so the helper supplies one only for `SaleKind.Return`. The issue times are in UTC, and the return comes after the sale on the same day.

The test should pin down these figures:
- "Venta neta" is 119000 in both the current and the previous period, which proves the return is netted through its sign.
- "Ventas" is 1 in each period, so returns are not counted as sales.
- "Devoluciones" is 119000 for the current period.
- "Utilidad bruta" is 40000: the 100000 pre-tax base minus the 60000 unit cost for the one unit left after the return.

This profit figure checks that `NetNoTax` and `CostNet` both account for the returned unit. I am passing `null!` for one `ReferenceData` dependency and an empty `CountryRegistry`, on the assumption that this path does not use them. If the test fails there, I will need to revisit that.